The test suite has two ways into case 1 that have drifted apart. Scene and service tests go through one static helper class; map tests have their own base-class copy. They click different intro-skip targets, wait differently after the map opens, and read on-screen text differently: one throws on a missing object, the other returns null and looks into children. "Restart the app" exists only for map tests. I want one shared way to start a case, restart the app, and read what is shown, available to every test class, so the tests agree on what "the player is on the map" means.

Right now the scene tests reach the map through Play.StartCase. It clicks NewCaseButton, waits 3, buys the start, types Anna, clicks NextButton and SkipIntroButton, runs optional Lua in the intro's last line, and clicks Continue. MapTest has its own StartCase. That one clicks "Skip intro" by label, takes no Lua, and waits 1 after Continue. Play.Up and Play.Text sit next to the scene-specific readers. Play.Text calls GetComponent<Text> on the found object, so it throws when the object is missing. MapTest.Text returns null and uses GetComponentInChildren. Restart is only in MapTest, and the GameTest constructor repeats its reset, start and step sequence inline.

The root issue is that general steps live in a static class beside scene-only readers, while the base class that every test already derives from holds none of them. I'll move StartCase, Restart, Up and Text into GameTest as protected statics, plus a small Var reader for integer Dialogue variables, since the service tests repeat DialogueLua.GetVariable(...).AsInt. Play keeps only what really belongs to scenes and Lua: Opens, Enter, Evidence, Event and the hidden-items Row. MorgueHog is used only by SceneTests, so it moves there as a private helper that calls the shared StartCase. I'm not turning Play into a base class, because map and service tests would then inherit scene readers they don't need.

For the merged StartCase I keep the Lua hook and the SkipIntroButton target, and I take the trailing "wait 1" from the map version. That wait means the scene tests now run one more second before their first assertion. The helpers test watches the amber glow go out after "wait 7" and looks for the tutorial, and the map tests check timed paths, so those timings still need a look. For Text I take the null-returning, children-searching form. That lets ServiceTests read the "New case" label with Text("NewCaseButton") instead of walking to Label by hand. It also means an assertion on a missing object fails on the value, not with an exception.

Restart takes an optional setup action that runs after Host.Reset and before Scenes.Start. The constructor can then pass RealTime and Debug.Quiet through it, and a later test can set the system language or screen before the app boots. The constructor now sets the data path before calling Restart, where it used to reset Host first. I still need to check that Host.Reset does not clear Application.persistentDataPath.

Other code has to follow. MapTest drops its StartCase, Restart and Text. Every Play.StartCase, Play.Up and Play.Text call in the scene and service tests becomes the inherited name. The share tests open FreeRidesScreen through BuyBoosterButton and FreeRidesButton instead of forcing it active, now that the scene test shows that route works. Other files that use the old Play members need the same sweep.

The renamed tests must pass unchanged, and that is the check that the merged helpers behave like the originals. While I'm in the AR round test, I want one more assertion: the found item under Rotator is not only present as the single child but active in the hierarchy. A spotlight that rotates an invisible item would otherwise pass.